The method in the asset-definition tree that creates a new node from a dragged entity type refers to the freshly appended node by the local name `treeListNode2`. That name sits right beside `treeListNode`, the parent, so it is easy to mix the two up when reading or editing. The local should be renamed so it is clear which one is the new node. Behaviour must not change.

Today the method appends a child under `treeListNode` and stores the result in `treeListNode2`. It uses that local to find the matching `AssetDefinition` in `collAssetDefinition` by `Id`, then to make the node visible and focus it. When the tree has exactly one node, it also passes it to `ShowFocusedNodeData`. Meanwhile `treeListNode` is still checked for null to decide root versus child handling. With two names that differ by one digit, a slip such as focusing or showing the parent instead of the new node would be hard to spot. Renaming the local to `newNode` makes the intent plain, and it is cheaper than restructuring the method or also renaming the parameter, which other code may rely on.

The rename is purely local, so I need to replace every use in the method and leave the surrounding logic alone: the `_DisableFocusNodeChangedEventHandling` toggling, the ID assignment, `CommitChanges`, and the single-node display check. No test should change. Existing behaviour around appending and focusing a dropped node is enough to confirm nothing moved.